The three static factory loaders in the data-file base class each hold the object they build in a local called `obj`. Two of them are long methods that also handle validation, certificates, logging and a FileVersion check, and that generic name makes them harder to read than they need to be. The wanted outcome is that the local reads as what it holds, a data file of type T, in all three loaders. Behaviour, public signatures and the return values must stay exactly as they are. This is a readability cleanup only.

The class has three generic static factories. `FactoryLoadFromFile<T>(XmlDocument, bool)` deserializes with an `XmlSerializer` and then calls `LoadData` on child elements. `FactoryLoadFromFile<T>(string, clsCertificate, bool)` loads a file into an `XmlDocument`, hands it to the first overload with validation off, and sets `Filename`. `FactoryLoadFromServer<T>` loads from an address, sets `Filename` to `Path.GetFileName(address)`, and rejects anything whose `FileVersion` is not `CFILEVERSION`. In all three, the result is kept in a local named `obj`, which starts as `default(T)` and is returned at the end.

The name is the problem. In the XmlDocument overload, `obj` sits next to `genobject`, the throwaway instance used to read `DefaultNamespace`. A reader has to work out which of the two is the real result, and "obj" gives no clue. In the server loader, `obj` appears in the version check and in the exception message, and a domain name would make those lines easier to follow. The local always holds a `clsDataFileBase`-derived data file, so I'll call it `dataFile`. It says what the value is without repeating the type parameter.

I could also rename `genobject` or tidy other things nearby. But `genobject` already has a comment explaining its purpose. The related HTTP helper cleanup is doing the same kind of local-only renaming in its own file. So I'll keep this change narrow: rename one local consistently in each of the three methods and nothing else. Changing parameter names such as `validatexml`, or the misspelled `execption`, would widen the change. Parameter renames could also break callers that use named arguments, so those stay as they are.

The edge cases are just about being complete and careful with scope. Every use has to be renamed: the declaration, the `Deserialize(...) as T` assignment, the `LoadData` call inside the loop, the two assignments from `FactoryLoadFromFile<T>(xmldoc, ...)`, the two `Filename` assignments, both `FileVersion` uses in the server loader, and the three `return` statements. Each `obj` is local to its own method, so there is no shadowing, and no field or parameter named `dataFile` should already exist in these scopes. I still need to check that in the full class. The certificate blocks that follow the `Filename` assignments probably refer to the loaded object as well. I'll need to look at them and rename any `obj` there too, or the code won't compile. A missed reference would be a compile error rather than a silent change in behaviour, so the build catches it.

Nothing outside this file changes. The locals are private to the methods, and the signatures, generic constraints, exception types and message text all stay the same. The message text in particular still reads "File <...> could not be loaded. Error: Invalid FileVersion (Expected: ... Found: ...)", because only the variable inside the concatenation changes.

For tests, the goal is to show that behaviour has not moved. Loading a valid file through each overload should give an object with the same contents, with `Filename` set to the path or to the last URL segment. A server document with the wrong `FileVersion` should still throw with the same message. Deserializing a document whose children need `LoadData` should still fill in those members. If these tests already exist, a clean build plus passing tests is enough.